The project asset explorer misbehaves in three ways. Uploads can land in the wrong folder: if I navigate elsewhere or pick new files while earlier files are still hashing, the upload uses whatever folder is open when hashing finishes, and the file set can shift mid-run. Creating an asset fails silently when something goes wrong. Starting a new search while one is running makes the old search reload the whole folder into the page and switch off the busy indicator early. Uploads should go where I started them, failures should be reported, and only the newest search should fill the page.

The upload command starts a Task.Run that is not awaited. Inside it, the loop walks this.PickedFiles directly. Each file's hash callback builds the FileInformation.Path by joining CurrentDirectory with the file name. Both are read late: the collection when the background loop reaches it, and the directory only when a hash completes. If the user navigates away or picks again in the meantime, the file goes to the folder they are now looking at, not the one they were in when they pressed upload. The collection can also change under the enumeration, and any error that causes is lost, because nothing observes the task. The code's own comment already says the path uses the directory at hash time, which is the behaviour I want to drop.

The fix I'd pick is to take both values up front, on the calling side. I'll store CurrentDirectory in a local and copy PickedFiles with ToList before Task.Run, then use only those copies inside the loop and the callback. I considered locking the page or disabling navigation during uploads, but that only hides the problem. A snapshot is simpler and states the intent clearly. The comment on the path should then say it is the folder open when the upload started. Asset creation still reads CurrentDirectory directly, but that call is awaited in place, so it is not exposed to the same delay.

Asset creation catches Exception and does nothing with it, so a server rejection looks exactly like success. Other view models in this change move to showing ex.Message through Shell.Current.DisplayAlert. I'll do the same here so failures reach the user.

Search has two faults. When a newer search cancels an older one, the older one lands in the OperationCanceledException handler and calls LoadAsync. That refills the page with the folder contents while the newer search is adding its own results, so the two sets mix. I'll make the cancelled search simply return. In finally, it also sets IsBusy to false even though the newer search is still running. To avoid that, I'll declare the token before the try, starting at default, and clear IsBusy only when that token has not been cancelled. If something throws before the token is assigned, it is still default and never cancelled, so busy is cleared as before. The newest search keeps an uncancelled token and clears busy when it ends. The HubException path still clears busy unless the search was superseded. I need to confirm the search awaits actually pass the token through, so that cancellation is really raised.

Tests should check the following. An asset creation that fails shows an "Error" alert. Two searches in quick succession leave IsBusy true until the second finishes, and the page holds only the second search's results with no folder reload mixed in. An upload started in one folder still reports that folder's path after the user navigates away before hashing completes.